In the planner's yearly absence view, the totals row that the old-version path builds in code mixes up its columns. Granted holidays appear under illness, and working and absent days are swapped too. The year's sums need to land in the right columns so that supervisors can trust them.

In the controller that builds the year's absence data for the old version, the else branch accumulates the per-row counts into running sums. It currently adds holidays_ into esumme, ill_ into hsumme, absent_ into aotsumme and working_ into oabsumme. Going by how the totals row is labelled, esumme is probably the illness sum and hsumme the holidays sum, so the pairs are crossed. The fix is to swap them: ill_ goes to esumme, holidays_ to hsumme, working_ to aotsumme and absent_ to oabsumme. Office and HomeOfficesumme already look right and stay as they are. I am not renaming the sums here. That would be a larger edit, and the wrong pairing is the actual bug.

The existing planner test already books two granted holiday days (U) and one requested day (U?) for the employee. I will extend it to call GetYearAbsData with oldVersion=1 and pick the row whose Id is 0, which is probably the totals row. It should show Holidays as "2" and Ill as empty. This confirms that requested days are not counted and that nothing spills into illness.